For Illinois e-filings whose default frequency is annual, the "Annual State Wages" total is wrong. It currently reports the quarterly wage figure under an annual label, so annual filers see only one quarter's wages presented as the year's total. When the frequency is annual, the figure should be the annual state wages. Quarterly filers should keep seeing quarterly wages. The point is that the submitted amounts match what the label claims.

Right now stateWages always comes from TotalEmployeesForStateColumn with the "QuarterlyStateWages" column. Later, when eFiling.DefaultFrequency contains "Annual", only the label prefix switches to "Annual". The comment there even says the frequency "relabels the same quarterly wage column as annual wages". So the label and the data disagree for annual filers. That mismatch is the bug. The employee counts already read "AnnualStateWages" for the yearly count, so the column exists and can be totaled the same way.

The smallest fix is to choose the column from the same condition the label uses, DefaultFrequency.Contains("Annual"), at the point where stateWages is computed. Then the label and the source column can't drift apart. I could also compute the value inside the later if-block, but that would mean fetching twice or restructuring the code. A single conditional argument keeps it to one data call. The "Total Employees for Year" line still depends on the reporting period ending in December, and I'm leaving that alone. I also need to update the comment so it describes the new behaviour. A test should check that an annual-frequency filing totals the annual column under the "Annual State Wages" label. It should also check that a quarterly filing still totals the quarterly column under "Quarterly State Wages".